The animator controller plays the wrong clips. The idle state always uses the first idle animation, even though a random idle is chosen, and the hit, running, walking and running-bite states all play the death animation. Each state should play its own matching clip, so characters look right in play.

Right now the idle method picks `randomIdleName` between `Idle1_Animation` and `Idle2_Animation` with `Random.Range(0, 2)`, then ignores it and plays `Idle1_Animation`. `PlayHitAnimation`, `PlayRunningAnimation`, `PlayWalkingAnimation` and `PlayRunningBiteAnimation` all call `_animation.Play(Deth_Animation)`, so every one of these states shows the death clip. This looks like copy-paste placeholders that were never filled in. The fix is to pass the right name in each case: `randomIdleName`, `GetHit_Animation`, `Running_Animation`, `Walking_Animation` and `RunningBite_Animation`. These fields appear to exist already alongside `Deth_Animation`.

I keep the existing one-method-per-state layout instead of merging them into a lookup, so callers don't change. `PlayWalkingBiteAnimation` continues past what I'm editing here and probably has the same problem, so I'll check it too. I also need to confirm that each name matches a clip on the `Animation` component. A test should check that each method plays its own clip, and that idle over many calls picks only from the two idle names.